The idle auto-logout timer in HMSMain logs the user out even while NoStop is set, unlike Timer1. Long unattended operations, such as automated test runs, get cut off by a forced logout. Auto-logout should wait while NoStop is set, the same way Timer1 does.

Today Timer2_Tick reads the last input time through GetLastInputInfo and compares it against GetTickCount. If a user is logged in (User.Number not zero) and the idle seconds exceed G_AutoLogoutTime * 60, it calls LogOutME(1). Nothing else stops it. Judging by the doc comment I'm writing, Timer1 already honours a NoStop flag. So when NoStop is on, Timer1 stands down but Timer2 can still log the user out partway through a job. That happens whenever input is idle for a long stretch, for example during a scripted billing check-out with no real keyboard or mouse activity.

The smallest fix is to add Not NoStop to the existing condition rather than stopping or disabling Timer2. That keeps the timer and its interval as they are, and the logout resumes on the next tick once NoStop is cleared. I should check that NoStop is visible from HMSMain and is cleared afterwards. Otherwise auto-logout could stay off for good. A test should set NoStop, force an idle tick, and confirm LogOutME does not run.